The unlimited-hearts countdown drops whole days. With 1 day 2 hours left it reads 02:mm:ss, and with exactly one day left it falls back to the no-hours form. Players should see the real remaining time, with days counted into the hours field.

The timer text reads `m_heartService.unlimitedHeartsTimeLeft` and checks `timeSpan.Hours > 0` before choosing the hours format. `Hours` is only the hours component, 0–23, so days are thrown away. At 1 day 2 hours the text shows 02. At 1 day 0 hours the check fails and the shorter branch runs, which looks like less than an hour remains. I want the branch and the value both to use total hours. So the test becomes `TotalHours >= 1` and the first field becomes `(int)TotalHours`. The `{0:00}` format still pads to two digits and simply grows past 99. Minutes and seconds stay as components.

I prefer this to adding a separate day field. It keeps the existing hh:mm:ss shape and needs no layout change. Other places that format this duration probably need the same check. A test should pin 1 day 2 hours as 26:mm:ss. Exactly 24 hours should give 24:00:00. Just under an hour should still take the else branch.